The online-match test that checks the player-connected event wraps the expected team id in an explicit object cast before comparing it with the received payload. That cast is noise and hides what is compared. The assertion should read plainly while still proving the sent team id matches.

After pressing StartScreen.OnPlayOnlineButtonClicked, the test waits for Code.Event_PlayerConnected on the rival and compares PvPTeamsManager.MyTeamId with info[0], casting the expected side to object. The payload entries are read by index and the other fields are cast explicitly to string and int, so info[0] is probably typed as object. With one argument typed as MyTeamId's type and the other as object, the generic Assert.Equal should infer object and compare the two by equality on their own, so the cast probably adds nothing. I'll drop it, but I still need to check how the related code elsewhere types MyTeamId and the event payload.

The assertion must still fail if the two types differ. If MyTeamId is an int but the payload carries a byte, the boxed values are not equal. That is the check worth keeping: the test should prove that the exact team id value and type are sent. I'll leave the name, ranking and country tuple check unchanged.